The report-selection code and the XML export code refer to the reporting configuration and the reporting export helpers by short names such as Configuration and ReportingUtils. The reporting types are being grouped under their own Reporting namespace, and the framework's Configuration is now brought in as a type rather than a namespace. As a result, the short name Configuration can bind to the wrong symbol or become ambiguous. I want these references to resolve unambiguously to the reporting types so the project builds again. Listing, previewing, printing and PDF export of reports must behave exactly as before.

Today the report list refresh calls Configuration.GetSortedList(filterFrom, filterTo) and stores the result in AvailableReports. It clears availableReportsList.ReportsList and casts each entry to Configuration.ReportIdentification to build the rows. The preview and print paths cast AvailableReports[rl.Id] to the same type to get ReportClass and ReportSource. The export branch calls ReportingUtils.ExportPDF with the filter range and FileUtils.GetPdfReportingFile(). All of these rely on the short names Configuration and ReportingUtils resolving to the reporting types.

The cause is a name clash. Another file changes its import of Garrirex.Applications.Framework.Configuration from a namespace using to a using static. That implies the framework's Configuration is a type, so the identifier Configuration now has two candidates in reach. With the reporting types grouped under a Reporting namespace, a bare Configuration probably no longer finds GetSortedList and ReportIdentification reliably. At best the compiler reports an ambiguity. At worst it picks the framework type. ReportingUtils has moved along with the rest of the reporting code, so its short name probably no longer resolves without a prefix either.

I could add a using alias at the top of this file, something like a local name pointing at the reporting Configuration. But that keeps the misleading short name Configuration in the body, right next to a framework type of the same name. Anyone reading GetSortedList or the casts would then have to check the header to know which one is meant. Prefixing each use with Reporting is more verbose, but every call site then states plainly that it means the reporting configuration. The file already uses long qualified names such as Garrirex.Applications.Generic.Data.AvailableReportsList.ReportsListRow, so the prefix fits the existing style. I also keep the change to qualification only. The logic, the clearing of the table and the date defaults stay as they are.

The delicate part is the index mapping. The comments note that rl.Id must match the current contents of AvailableReports, and that the list must not be rebuilt or reordered between filling the table and using it. Every cast uses the same qualified type, and GetSortedList is still the single source of the list, so the mapping is untouched. The export branch treats an empty or DBNull end date as DateTime.Today, while the refresh path uses DateTime.Now.Date for an empty editor. I leave those differences alone, because this work is about name resolution only.

Other code has to follow. The XmlTools export switch calls ReportingUtils.ExportPDF and ReportingUtils.ExportToPrinter, and those need the same Reporting prefix. The viewer-side file that imported Framework.Configuration as a namespace switches to using static. Any other place in the project that uses Configuration.ReportIdentification, GetSortedList or ReportingUtils by short name probably needs the same treatment, and I still need to search for those. I also need to confirm that Reporting itself resolves from each of these namespaces without further imports.

The first check is that the solution compiles with no ambiguity errors. Beyond that, a test should confirm that refreshing for a date range yields the same rows in the same order as GetSortedList. It should check that previewing or printing a row creates an instance of that entry's ReportClass with its ReportSource set. Both PDF export and printer export from the XML tooling should still be reached for their respective options.